When a large WebSocket message arrives in several chunks, ReceiveText can garble text. A multi-byte UTF-8 character such as an emoji or accented letter can straddle a chunk boundary and come out as replacement characters. Incoming text should always decode intact, however the message is chunked.

ReceiveText reads into a 64 KiB buffer. It calls Encoding.UTF8.GetString on each chunk's r.Count bytes and appends the result to a StringBuilder until EndOfMessage. The existing comment already admits the flaw. If a character's bytes are split across two ReceiveAsync calls, each half decodes on its own as invalid and becomes a replacement character, so the assembled string is wrong. A stateful Decoder carried across chunks would also fix this. Collecting the raw bytes in a MemoryStream and decoding once at EndOfMessage is simpler, and it matches how the Twitch ReceiveLoop is being reworked. The cost is one extra copy from ToArray, which is fine at these sizes. The Close handling stays as it is.

I also rewrite the comment so it describes the new behaviour rather than the bug. A test should pin down a message whose multi-byte character falls exactly across a chunk boundary and check that it decodes to the original string.